Two methods in this view are hard to read because their local variables have meaningless names. RepositionTexts, which lays out up to two state images side by side around the centre, uses `num`, `num2`, `uITexture` and `imageTextInfo2`. The tactics-text logic compares runs using `num` and `num2`. Reviewers cannot easily tell a running total from a position, or my runs from the opponent's. The variables should get descriptive names so the layout and score-comparison logic can be read and reviewed. What the screen shows must not change.

In RepositionTexts the first loop goes over at most two entries of `files`. For each one it looks up an ImageTextInfo by name and adds its width to `num`. The second loop starts a cursor `num2` at `-num / 2`. For every entry found it sizes the UITexture, places it at `num2 + width / 2`, and moves the cursor on by the width. So `num` is a total width and `num2` is the left edge of the next image, but nothing in the names says so. `imageTextInfo2` exists only to avoid clashing with `imageTextInfo` from the first loop. In the tactics branch, `num` and `num2` hold the player's runs and the opponent's runs. Which is which depends on `myTeam`, taken from AwayLineScore or HomeLineScore.

I am renaming to `totalWidth`, `left`, `texture`, `placedInfo`, `myRuns` and `otherRuns`. Each name says what the value means in that spot. That matters most for `left`, which changes on each pass of the loop that finds an ImageTextInfo. I am keeping this to a pure rename and not restructuring the code, for example by merging the two loops or sharing the lookup. A rename can be checked by eye, and it leaves layout and text selection exactly as they are. The existing comments stay. They describe the odd-width centring, the entries missing from ImageTextInfo, and the reading of runs from the line score. Whether any of that behaviour should change is a separate question for another time, not part of this rename.

Things to watch: the lambdas capture `files[i]` and `files[j]`, and those references must stay untouched. The new names must not clash with anything else in their enclosing scopes. That probably matters most in the long tactics method, where `myRuns`/`otherRuns` must not shadow an existing field or local, so that method still needs a look. The condition `myRuns < otherRuns && myRuns + 1 == otherRuns` keeps its exact form. The first clause adds nothing beyond the second, but simplifying it is outside this change. Because all of these are locals, nothing outside these methods should need updating. A full build will confirm that.

A test should fix the current behaviour. With two known entries of widths a and b, the first image sits at `-(a+b)/2 + a/2` and the second at `-(a+b)/2 + a + b/2`, both with the sizes recorded in ImageTextInfo. An entry missing from ImageTextInfo is activated and loaded but not moved, and it does not advance the position. For the tactics text, trailing by exactly one run picks "ingame_tactics_batter15" for both the home and the away side, and any other margin does not.